Two formatting problems affect merge fields. If I turn Bold off with the caret at the end of bold text and then insert a field from the fields gallery, the field still comes out bold; it should take the format I just chose. Also, clicking Bold on a selection two lines below a field changes how that field's shading looks; the shading should stay as it was.

The existing test already checks that gallery 8003 inserts fields like «Name», and that a field's shading (checked through `app.Seen(field)`) survives typing a newline and "!" after it. Two cases are not covered. The first is a field inserted while a format is pending at an empty selection. The field insertion probably takes its format from the surrounding characters rather than from the pending caret format, so it picks up bold from the text before it. The second is a Bold click on a later line. It probably touches the field's shading, perhaps through a repaint or re-application of format that spans too much, even though the field is outside the selection. I still need to look at how the Bold command and the shading painter share state.

The tests should pin down both. For the first: select all, click `cmd1052_bold`, collapse the selection to the end, click Bold again, insert "Name" via `GalleryItem`. Then check that the last six characters are not bold. For the second: append "\nline three" and move the field rectangle to where "today" now lies. Capture the shading, select the last five characters, click Bold with the mouse, and assert the field looks the same. Using `MouseClick` rather than `Click` exercises the real ribbon path, where focus moves to the ribbon and back.